When the water rises, a boat should carry at most four people to safety. We need coverage showing that extra people beside a full boat are not saved or scored, so that the boat's limited capacity actually forces choices in play.

The existing tests cover flooding, sinking heights and scoring whatever is left on land. None of them checks what happens when more people can reach a boat than it can hold. I build a small island with one boat, marked B, and five f tiles around it, which are probably people. I flood at height 5 for three turns, which probably sinks everything around them. Each turn I also call Meteor at (8,8), which seems to sit away from the action and is likely there only to complete a normal turn before EndTurn.

The test checks two things. The score must be exactly 400, which probably means four people rescued at a hundred each and no credit for a fifth. At(4,4) must still return something, so whatever sits at that spot stays on the board. I still need to look at the boat logic to confirm that boarding stops at four and that it picks which person is left behind in a fixed order. The end-to-end high-score test that is changing at the same time is unrelated to this test.